The payment QR code dialog in the checkout screen misbehaves in three ways. When the QR image fails to decode, an error is shown and the dialog is cancelled, but payment polling still starts. The countdown progress workers can throw or show wrong percentages if the countdown length changes while they run. And the UI freezes while it waits for the polling thread to finish. Polling should run only for a valid image, and the dialog should stay responsive.

In the load handler, the catch block reports "Erro : " plus the exception message and sets DialogResult to Cancel. Execution then falls through to iniciaThread(), so the verification thread starts polling for a dialog that is already being dismissed. The existing comment admits this. I'll return from the catch so iniciaThread() runs only after a successful decode, and I'll update the comment to match. The two progress workers, Wprogress_DoWork and Wprogress2_DoWork, read the field segundosPg both as the loop start and as the divisor on every pass. If another thread changes that field mid-countdown, the percentage is computed against a different total than the loop began with. If it becomes 0, the division throws. Copying it once into a local fixes both loops to a single value. A starting value of 0 still throws, as the comment notes, and this change does not remove that case.

The shutdown path spins on threadVerificaPagamento.IsAlive with Thread.Sleep(200) on the UI thread. If the polling thread marshals anything back to the form, the two threads can deadlock, and the window stops repainting in any case. Calling Application.DoEvents() in that loop keeps messages pumping. Re-entrancy during that wait still needs a look. Tests should pin down three things: a bad image yields Cancel with no polling thread started, the progress percentages stay consistent through the countdown, and the close path completes without hanging.